The customer controllers (Idol, Cameraman, Sumo, Monk, Cage and others) reach shared game state through long generic expressions such as SingletonMonoBehaviour<RecipeController>.Instance. This buries the logic it sits in. It shows up in patience setup, payment on serving and bowl placement. I want these lookups to read as plain class access, for example RecipeController.Instance. The same change should apply throughout the customer code so the style stays consistent. Gameplay must not change: the same patience values, payments, served counts and bowl scale and offset per chapter.

Each customer controller today reads CustomerData, LevelController, RecipeController, GameData and LevelData by spelling out SingletonMonoBehaviour<T>.Instance. In Idol this happens in Start, when patienceTime is read from customerPatience and the powerupPatience check adds 10 to currPatienceTime. It happens again on a correct serve, which reads ramenRevenueArray, calls Pay and bumps servedCustomerCounter. It happens a third time when the bowl is placed using bowlScale and bowlOffsetY indexed by LevelData's chapter. The nested chapter lookups in particular make lines hard to scan.

These classes probably derive from SingletonMonoBehaviour<T> with themselves as T. If so, C# resolves T.Instance to the same inherited static member, and the shorter form reads the identical instance. I prefer that over adding per-class wrappers or caching references in fields, because caching would change when the lookup happens. That matters if a singleton is created or replaced after a customer starts. Before switching each type, I still need to confirm that it really inherits that base. I also need to confirm it does not declare its own Instance that hides the base one with different behaviour, because that would silently change what is read.

The edit must be consistent. Cameraman, Sumo, Monk, Cage and the other customer files get the same treatment, and any remaining long-form uses elsewhere are worth a search. Nothing else in the logic moves. The Cage double payment, the 0.5 s DOMoveX delay before PayTipsBonus, and the z minus 1 bowl placement all stay as they are. A build is the first check. Beyond that, a test should pin that a served Idol pays ramenRevenueArray for its recipe and increments servedCustomerCounter once. It should also pin that an active patience powerup starts currPatienceTime 10 above patienceTime, and that the bowl uses the current chapter's scale and offset.